Several source files carry using-alias directives that point short names like Text, Pointer, Color and Settings at specific Zenranix.Modeler types. In this file the Text and Pointer aliases are no longer wanted. They clutter the import block, so they should go, and the file must still build.

This file's import block has two aliases to remove. One binds Text to Zenranix.Modeler.OverlayComponents.Common.Basic.Text. The other binds Pointer to Zenranix.Modeler.Utility.Pointer. The same kind of alias appears in other files for Color, DoubleBufferedPictureBox, ApplicationException, Settings and Abort, and I am cleaning those up together with this one. Here I keep the Image alias to System.Drawing.Image. It probably still settles a clash with another Image type brought in by the namespace imports, so I leave it alone. The cleanup covers only Text and Pointer.

The risk is ambiguity. Zenranix.Modeler.OverlayComponents is still imported, but that is not the namespace Text lives in, so a bare Text may no longer resolve to the same type. Any use of Text or Pointer in this file needs a look. Each use must still compile and point to the intended type, or get a full name. The real check is a clean build of the whole project with no new ambiguity errors. A runtime test would add little, because behaviour should not change.